A ship part effect crashes with a null reference when it has additional influences from other components but no chained component. Both the rotation calculation and the effect-factor calculation assume a chained component exists whenever the influence list is non-empty. Such effects should work on influences alone, with a missing chained component contributing nothing, and should not take the game down.

GetRotation and GetEffectFactor both enter their combining branch when ChainedComponent is non-null or AdditionalInfluencesFrom has entries. Inside that branch, though, they dereference ChainedComponent unconditionally. GetRotation reads its Rotation and EffectFactor to seed the summed vector, and again in the fallback return. GetEffectFactor takes the absolute value of its EffectFactor. So the case of influences with no chain throws. I could narrow the branch condition to require a chain, but that would silently drop the influences, which is clearly not what the "or" intends.

Instead I treat a missing chain as a zero contribution. The vector sum starts from Vector2D.Zero, and the factor term becomes 0. When the summed vector cancels to zero and there is no chain, I fall back to Part.TransformRotationFromRules(Rules.Rotation), the same result as the no-influence path. That is worth noting because the chained fallback adds Rules.Rotation directly, without that transform. A test should cover influences-only with a nonzero sum, a sum that cancels to zero, and the effect factor being the absolute value of the influences' summed factors.